Forecasting scenarios and clusterings can be saved, but nothing lets the user actually run one from a procedure step. A step should be able to run a forecast (learning plus forecast, or applying the already-learned model only) or a clustering. When the run ends, the window that started it needs to be told so it can refresh.

The procedure action class already wraps each server operation in Run with a label, for example "Align" calling Server.CubeAlign. I need two more entry points of the same shape. One calls Server.BeamForecast with the scenario model, a forecastOnly flag and the database name. The other calls Server.BeamCluster. Reusing Run keeps labelling and error handling the same as the other steps. I'm assuming Run takes an optional completion callback, since I pass one. I should check that signature and when the callback fires, especially on failure.

The caller is a view model. Several may be open, so the completion has to reach only the one that started the run. I pass its Guid and send a ProcedureStepAddressedMessage through the MvvmLight Messenger, so a broadcast carrying an id lets the right listener pick it up. The view models still need to register for that message and compare the id. Tests should pin down that a forecast writes the extended series into the target cube, that forecastOnly reports the model applied, and that clustering fills the relation.